Uploading a document from a local file to its recorded location does nothing, and so does downloading a document from its location to a local path. Both helpers still report success every time. Callers think the transfer happened when no file actually moved. Both operations need to really move the data, whether the location is a file path or an http address, and report failure when the transfer fails.

Right now UploadFile and DownloadFileModel in the utilities class are stubs that just return true. Any caller relying on them gets a false success and no data is moved. The udi_file model already has udi_file_url, and the preview form treats that as the document's location. So the URL is the natural target for an upload and the source for a download. WebClient handles both local paths and http addresses through the same calls. UploadData works with the bytes that the existing FileToBytes helper already produces, and DownloadFile writes straight to filePath. That avoids writing separate branches for file-copy and HTTP.

Failures have to come back as false instead of throwing. That covers a missing local file, a bad or unreachable URL, or a write error. I follow the bool-return style of the other helpers by catching the exception, flagging failure and returning isSucceed. The exception itself is swallowed for now, which loses the cause. The Entitys namespace also moved, so the using directive has to follow, and System.Net is needed. Tests should check three things: a real file round-trips, an invalid URL returns false, and a missing source file returns false.